The `IEmail.Widgets` member on the email model declares a sequence of `BridaNia.Model.UI.IWidget`. Its body names its element type only as `IWidget`, which inside `ServiceStudio.Model` may resolve to a different or ambiguous interface. The member should build cleanly and hand plugin callers the email's top-level widgets as BridaNia widgets.

The explicit `IEmail.Widgets` implementation wraps `Widgets` in a `SequenceOfModelObjects` with type arguments `IWidget` and `AbstractTopLevelWidget`, while the declared return type is `ISequence<global::BridaNia.Model.UI.IWidget>`. Several `IWidget` interfaces are reachable from this namespace, for example `ServiceStudio.Model.Interfaces.IWidget` and the PluginAPI one. So the bare name probably binds to the wrong interface or is ambiguous. The wrapper's element type then no longer matches the interface contract. Related files are being moved to fully qualified names for the same reason.

I could add a using alias, but that would silently change how every other bare `IWidget` in the file resolves. Qualifying just this type argument as `global::BridaNia.Model.UI.IWidget` is narrow and matches the return type exactly. The `c => c` conversion still needs `AbstractTopLevelWidget` to implement the BridaNia interface, which I should confirm. A test should pin down that the project builds and that `IEmail.Widgets` enumerates the email's top-level widgets as BridaNia widgets.